The registering employee's name comes out wrong (likely blank or unmatched) on item records loaded from the database. The code uses the registration date in that lookup instead of the employee identifier. The correct employee name should appear wherever these records are shown.

Right now, when each row is mapped into the item object, Reg_Employee is filled by passing ConvertUtil.Instance.ToString(dr["Reg_Date"]) to VarObject.g_EmployeeInfo.GetEmployeeName. That is a copy-paste slip. The lookup receives a date string, so it probably never matches any employee, and the name shown comes out empty or wrong. Reg_Date itself is read from the same column on the next line, and that part is correct. The fix is to read dr["Reg_Employee"] for the lookup, which matches how every other field reads its own column.

This assumes the query behind this mapping actually returns a Reg_Employee column. I still need to check the SQL or stored procedure, because a missing column would make the indexer throw instead of quietly returning a bad name. A null value still goes through ConvertUtil's ToString, the same as before. A test should load a row with a known employee ID and date, then assert that Reg_Employee holds that employee's name and Reg_Date holds the date.